In NetworkLevelLoad, the loop that notifies every object after a network level load uses misleading names. The array is called `go` even though it holds Transforms, not GameObjects. Rename the locals so the code reads correctly, with the behaviour left exactly as it is.

After re-enabling the message queue and sending, the method collects every Transform with FindObjectsOfType, casts the result to Transform[], and calls SendMessage("OnNetworkLoadedLevel") on each one with DontRequireReceiver. The array is named `go` and its length `go_len`. That naming suggests GameObjects, which is wrong and could mislead someone into changing the FindObjectsOfType type or the cast. I'll rename them to transformArray and nTransformCount. I'm keeping the cached-length for loop rather than switching to foreach, so that nothing besides the names changes.

The code still calls SendMessage on every Transform, and this is purely a rename. The `as` cast could yield null if the type didn't match, but that risk is the same before and after, and I'm not adding a guard in a naming-only change. The locals are confined to this method, so nothing else has to change. A test, if any, should confirm that each object still receives OnNetworkLoadedLevel once after the level loads.